On the market sale screen, the SAT menu's extract and e-mail entries, B_SAT_Danfe and B_SAT_Email, do nothing useful today. Clicking them should open the sale's SAT screen the same way the B_SAT button does, then print the SAT extract or send it by e-mail. The same checks the SAT screen already applies should run. With no sale found or saved yet, the user should get the usual warning and nothing should open.

The B_SAT_Danfe and B_SAT_Email entries in the SAT menu of Tela_Movimento_Layout_Saida_Mercado need MouseUp handlers that lead somewhere. The B_SAT button already opens the sale's SAT screen, and that screen has its own extract printing (Imprimir_Danfe) and e-mail sending (B_Email_Click), each with its own validations. I don't want to copy that printing or mailing logic into the sale screen, because it would drift from the SAT screen's checks. So both handlers share one routine. It checks Controlador_Movimento.Linha.Ordem first. If it is 0, it shows the "Encontre ou grave uma …" dialog built from Entrada_Saida and returns Nothing. Otherwise it calls Pesquisar on the fiscal documents controller with the Ordem, creates the screen with Instancia_Tela_Enviar_SAT, assigns Controlador_Movimento_SAT as its controller, shows it with Exibir_Tela, and returns it. Each handler then uses the null-conditional call, so an unsaved sale does nothing beyond the warning.

I still need to compare this with the B_SAT handler, so the opening steps don't differ. I also need to confirm that Imprimir_Danfe and B_Email_Click can be called from outside Tela_Enviar_SAT, which probably means making them non-private. A test should show two things. With Ordem 0, only the warning appears and no SAT screen opens. With a saved sale, the screen opens with the sale's SAT controller, and the requested action runs through the screen's own checks.